When a report template is processed without a sample column, placeholder cells are not filled in on sheets that span more than one column; only single-column sheets get their values. Every column of every row should be filled, so the generated invoice reports are complete.

The row loop runs from `rowInitial` to `rowLength`. The inner loop counts down from `colStart` while `colEnd <= col`. By default `colStart` is `origin.Column` and `colEnd` is `end.Column`. The `sampleCol` branch sets its own bounds, so that cells run from the sample column down to column 1 in right-to-left order. When `sampleCol` is null, the defaults apply and the loop starts at the first column with the last column as its lower bound. So it only runs when the last column is not greater than the first, which means wider sheets are skipped entirely.

The countdown is deliberate for the `sampleCol` case, so I won't turn the loop into a forward count. Instead I'll swap the defaults: `colStart` becomes `end.Column` and `colEnd` becomes `origin.Column`, and the null case then scans from the last column to the first. I still need to confirm that the `sampleCol` branch overrides both variables; if it does, that path is unaffected. A single-column sheet still gets exactly one pass. I'll update the loop comment to match.

Tests should check three things. With no sample column, placeholders in several columns are all replaced. A single-column sheet still works. With a sample column set, the fill order is the same as before.